The unified DS model no longer builds against the OpenAPI3 IDE core. Its property translators still ask for an element's UML version through the old lookup and compare it with the old Project.UMLVersion values, including a UML 1.4 value. The OpenAPI3 enum has UML20 and UML15 instead. The reserved-property setup also assumes a plain string array from PropertyUtils. Other parts of the DS model are moving to the OpenAPI3 names at the same time. This file must compile again, and translation must behave as before for UML 2.0 and UML 1.5 projects.

The translator classes in this file decide whether to rename a property based on the UML version of the project that owns the element. Uml20Internalizer and Uml20Externalizer add or strip an "@" prefix for non-reference elements in UML 2.0 projects. TextOnlyInternalizer and TextOnlyExternalizer switch between "text_only" and "textOnly". AddMonkeyExternalizer15 adds the "@" prefix for the older UML version. ViewAsClassInternalizer and ViewAsClassExternalizer handle references. For UML 2.0 they invert the flag and swap "view_as_class" and "$circleView". For the older version the externalizer returns "showCircle". Every one of these checks calls DSUtils.getUmlVersion and compares the result with an unqualified Project.UMLVersion member.

Those names belong to the API we are leaving. The project type and its UMLVersion enum now come from Elrevia.Together.OpenAPI3.IDECore.Project. The old version is called UML15 there, not UML14. The neighbouring listener code is also being switched to the OpenAPI3 event names, such as PersistenceInitialized, AfterProjectAdded and ItemAdded. The file registry calls are changing to getFileChanges as well. This file is one piece of that same move.

I will call DSUtils.getUmlVersionProject, which returns the OpenAPI3 project's version, and compare with the fully qualified OpenAPI3 enum. I could rely on a using directive and keep the short Project name. But the namespace probably has more than one Project in scope during the transition, and the explicit name removes that ambiguity at each call site. The old UML14 comparisons become UML15. That matches the "15" in AddMonkeyExternalizer15. It also keeps the else branch of ViewAsClassExternalizer reachable for the older projects. The comment in the UML 2.0 branch of ViewAsClassExternalizer still says "UML 1.4", and I will probably update it so the comment and the enum agree.

The reserved properties from PropertyUtils.GetReservedProperties are probably no longer typed as String[] under the new API. I will copy them through an ArrayList into a String array. That accepts any collection and leaves the loop that builds the INT and EXT entries unchanged. The loop still skips names that are already mapped, so Hashtable.Add cannot throw on a duplicate key. Array.Sort(DSP) runs before this and is left alone.

Edge cases are mostly about which branch each element takes. Reference elements must still be ignored by the "@"/text-only translators. Non-references must still be ignored by the view-as-class pair. Any version value other than UML20 or UML15 should fall through to the default translate(inName, inValue). Uml20Externalizer still strips the first character without checking the name. Its behaviour does not change here, but it depends on the UML 2.0 check matching the same elements as before. So getUmlVersionProject has to resolve the owning project the same way getUmlVersion did. I still need to look at DSUtils to confirm that.

A test should set up one element in a UML 2.0 project and one in a UML 1.5 project, each as a plain element and as a reference. It should then check that:
- the plain UML 2.0 element gets the "@" name on internalize and loses it on externalize;
- the text-only renames apply only to UML 2.0;
- the UML 2.0 reference maps view_as_class to an inverted $circleView and back;
- the UML 1.5 reference maps to "showCircle" with the value's sense kept.

A second check should confirm that every reserved property name is present in both lookup tables after static initialization.